The character animation/controller script builds up compiler warnings and reading noise. Several methods declare locals that are never read, such as a spawned explosion object and distance values. Some split a declaration from its first assignment for no reason, or carry casts and expressions that do nothing, such as a damage roll stored as a float and then cast back to int. I want this script tidied so each method reads as what it actually does and stops raising unused-variable warnings. Gameplay must stay exactly the same: damage, steering, explosions, movement and action lookup.

Most of the noise comes from leftovers. In `Explosion`, the instantiated effect goes into `what` through an `as GameObject` cast, and `what` is never used. In `bot_now`, a `distance` to `Target` is computed and dropped. The navigation method computes `dis` to `easy.me.hit_pos` and never reads it. Each of these only costs a warning and a moment of confusion, since none of them feed anything. Removing them has no effect: `Instantiate` still runs for its side effect, and `Vector3.Distance` has none.

Then there are expressions that look meaningful but are identities. `bot_now` copies `Startpos` into a local `pos` just to pass it to `InverseTransformPoint`. It then multiplies the clamped steering value by `Mathf.Sign(1)`, which is always 1, and stores the result in `value` only to assign it to `bh`. I will feed `Startpos` straight in and assign the clamp to `bh` directly. The clamp to -1..1 and the `steer_gain` of 5 stay as they are, so the bot turns the same way. `GetCurrentAnimatorStateInfo((int)0)` casts a literal that is already an int. In `Explosion`, `collider.gameObject.transform.gameObject` resolves to the same object as `collider.gameObject`, so `SendMessage("dmg_explo", ...)` goes to the same receiver. The self-check against `gameObject` stays.

The damage roll needs a little more care. `UnityEngine.Random.Range(3, 15)` is called with int arguments, so it probably resolves to the integer overload, and the result is stored in a float and cast back with `(int)dmg` before being subtracted from `life`. Small integers survive that round trip exactly, so declaring `dmg` as `int` and subtracting it directly gives the same values. I should still check that `dmg` is not used elsewhere in that method in a way that relied on float arithmetic.

In `select_action`, `string.Empty + select` is passed to `Enum.Parse`. The only case where that concatenation could differ from `select` itself is a null `select`, where it would yield an empty string. But the enclosing condition already calls `select.ToString()`, which would throw first on null, so passing `select` directly changes nothing reachable. The remaining edits merge separate declaration and assignment into one line, for the attack FX `pos`, `hits`, `goal` and `velocity_gravity`. The initial values are the same: `transform.position`, the `SphereCastAll` result with radius and distance 15, the point one unit ahead of `Target` or the current position, and `Vector3.zero`.

I am not restructuring the logic beyond this. For example, the gravity comment notes it is not scaled by deltaTime, and the bot steers toward `Startpos` rather than `Target`. Those are behavior questions, and this pass is meant to be purely mechanical. The same spirit applies to a small companion tweak elsewhere: a loop that fills `effectorHitPoints` should take its bound from the array's length rather than a repeated literal.

Tests, or a quick manual pass in a scene, should pin down the unchanged behavior. An explosion should still spawn the effect and send `dmg_explo` to nearby objects but not to the caster. A hit should reduce `life` by an integer within the same range and bump `Energie` by 10, clamped to 100. `bh` should match the earlier value for a given relative position of `Startpos`. `select_action` should return the same index for each valid mode name and still treat "no" specially. The project should also compile with fewer warnings from this script.